Each test class in the web test suite — the patient information, customer, address book and hospital tests among them — carries its own identical private helper that turns a flat list of alternating field names and values into a form dictionary for posting. The copies are byte-for-byte duplicates, so any fix or behaviour change has to be made in every class, and new test classes tend to copy it again. I want a single shared way to build form data that all these tests use, with no change to what any test posts or asserts.

Right now the patient information test class defines a static Form(params string[] kv) that creates a Dictionary<string, string> and walks the array two at a time, setting d[kv[i]] = kv[i + 1]. Register, the duplicate-ID check, the overview filtering test and the related-tables test all call it before handing the result to s.Post. The customer, address book and hospital test classes each contain the exact same method body. Nothing about the behaviour is wrong; the problem is purely that the same six lines live in several places.

Since every one of these tests already drives the application through the shared Site class (Site.InDepartment, Site.Unique, Site.Scalar, Site.Root, s.Get, s.Post, s.Fields), the natural home for the helper is a static Form on Site. The Post calls already accept a Dictionary<string, string>, so a static Site.Form returning that type slots in without touching Post. I considered a common base class for the test classes instead, but that imposes inheritance on xUnit fact classes just to share one function, and Site is already what every test imports anyway. An extension method on string[] would also work but reads oddly and hides where form posting lives.

The shared version needs to keep the current semantics exactly: later duplicate keys overwrite earlier ones because of indexer assignment, and an odd-length array throws IndexOutOfRange on the last pair, as it does today. The hospital tests rely on the return being a mutable Dictionary, since Admit adds extra pairs to the result with f[more[i]] = more[i + 1] after building it, so the return type must stay Dictionary<string, string> rather than some read-only interface. Calls that pass null to Post are unaffected. Empty-string values, such as the "Group", "" pair in the overview test, must still be posted as empty fields rather than skipped.

Beyond adding the method to Site, every call site in these four classes changes from Form(...) to Site.Form(...), and the private copies are deleted. Other test files that are not open may have their own copy too; I still need to search the test project for further private Form helpers and switch them over, otherwise removing them from Site later would be the only thing enforcing consistency. After deleting the copies, the using for System.Collections.Generic might become unused in some files, which is harmless but worth a look.

No new test is really required because the existing tests exercise Site.Form on every post that sends fields; if they all keep passing with identical assertions, the refactor is behaviour-preserving. If I want something explicit, a small test could pin down that Site.Form pairs keys and values in order, that a repeated key keeps the last value, and that the result is mutable.